In the export dialog, the export-type combo box is editable. Typing partial or unknown text into it leaves the file-type list empty, throws an exception, and closes the form. Typing should not destroy the dialog. With unmatched text, the form should stay open with no extension selected.

The handler runs on every text change of ddlExportType, including each keystroke, because the combo box is editable. It switches on ddlExportType.Text to fill ddlFileType. When no case matches, for example with half-typed text, the list stays empty. Setting ddlFileType.SelectedIndex to 0 on an empty list then throws. The surrounding catch logs the exception and disposes the form. So the user loses the dialog simply by typing. I could add a default case to the switch, or make the combo box non-editable. Both would change behaviour beyond the crash. Guarding the initial selection on ddlFileType.Items.Count > 0 is the narrowest fix, and it prevents the throw that the existing comment already describes.

I also update that comment so it says no extension is selected, rather than describing the throw and dispose. A test should type a partial value into ddlExportType and check two things. The form must stay undisposed, and ddlFileType must have no selection. A second check should confirm that a full valid type still selects the first file type.